In the bind-account dialog, tapping outside the username and password fields while the on-screen keyboard is open closes the keyboard and throws away whatever the user typed. The typed text should be kept, capped at each field's maximum length, so users don't lose their input.

Right now the branch for a touch outside both fields only deactivates `_keyboard`, nulls it and resets `_touchType` to `NO_TOUCH`. Its own comment says the keyboard's contents are not written back, so `_userNameStr` and `_passwordStr` keep their old values. A user who types a name and then taps empty space to dismiss the keyboard sees the field revert. That is the bug. The fix belongs in this branch, before the keyboard is dropped, because `_touchType` still records which field was being edited: 1 for the username, 2 for the password.

I'll copy `_keyboard.text` into the matching string and cut it to `USER_NAME_MAX_LENGTH` or `PASSWORD_MAX_LENGTH`. Text at or under the limit is kept as it is. I'd rather not rely on the keyboard to enforce length, so the cut happens here. If `_touchType` is some other value, nothing is written and the keyboard still closes. The comment needs updating to match. A test should type over-length and under-length text in each field, tap outside, and check the stored value and that the keyboard closes.